Leaving this state doesn't always restore the slot's mesh and image visibility correctly. On entry, the code records whether each GameObject is active, but what gets hidden is the component's enabled flag. So revert can enable a renderer or image that was disabled beforehand, and the unit's original appearance is lost.

On enter, the state snapshots four visibility flags. HUD and effects roots use activeInHierarchy, which matches how those are toggled. For the mesh, the existing comment already points out the mismatch: meshVisibleOnEnter reads the MeshRenderer's GameObject activeInHierarchy, while SetVisible flips the renderer's enabled flag. Revert then writes an active state into enabled. A renderer that is disabled on an active object gets recorded as visible and comes back on after revert. The image branch has the same problem: it reads the Image's GameObject activeInHierarchy. It's likely restored through enabled too, though I should check how Apply and Revert handle the image.

The fix is to read .enabled for both components, so the captured value matches what is later written back. I'll keep the existing lookup with inactive children included. When no image is found, imageVisibleOnEnter still keeps its earlier value. One side effect: enabled ignores whether the parent is active, and that's the right semantics for restoring the flag. A test should cover a disabled renderer and image on active objects, then enter, apply and revert, and assert that both stay disabled.